Two things break when a player moves between tables. When a table connection drops and the lobby ticket reconnects the player, nothing shows that the credit survives. Worse, after leaving one table for the sample lobby and opening a second table, that table's settings and lobby buttons act on the first table's leftover game object. Music settings never reach the lobby, and the lobby button may not go back. Players now appear by login id, such as demo01, instead of Player1 or Player2. Reconnecting should keep the credit, and every table's buttons should reach the lobby.

Right now the data manager finds its GameImpl with FindObjectOfType at Start. The GameImpl from the first table is kept across scenes with DontDestroyOnLoad, so when a second table loads there can be two of them. The lookup may return the old one, whose lobby link belongs to a scene that is gone. That is why the second table's music button and lobby button misbehave. The fix on the product side is to give each scene's FishDataManager its own GameImpl through the inspector field, not by a global search. I would rather do that than try to destroy the survivor, since other code probably relies on it living on.

The reconnect test now has to prove more than a second join. It should also show that the credit comes back. I set the fish KillChance to 0 so a shot can only cost credit, never win any. I wait until there are fish in play, which means ActionTests.FishInPlay has to become internal. Then I shoot, wait for "creditText: 999.00", and drop the player. After reconnecting I wait until the reconnect object is gone and player id 2 is in the server's list. I let a few frames pass and check that the same credit shows. Because names are now the login id, "nameText: Player2" no longer works. I count seats with a helper, Seated("demo01"), which should be exactly 1 so the dropped seat is not left behind. TableTests.Join and the other tests that matched Player1 or Player2 need the same change, and so do the two-player counts in the action tests.

The new test covers the sample-lobby path. Join Fish10, tap lobbyButton, reach login-scene, pick game 3, log in, and wait for Fish5 with demo01 seated. Then tapping musicButton must set the SampleLobbyManager's music volume to 0. PlayerPrefs must not have "FishM", which would mean the setting went the standalone way instead of through the lobby. Finally lobbyButton must bring back login-scene.

One edge is timing. Credit and seat updates come from a real-time server, so I wait with Until and extra frames instead of asserting straight away.